The log record type for invoice extraction errors (code 6) should be referred to by the spelling InvoiveExtractionErrorCode across the solution, and the MelreMex component still uses the old InvoiceExtractionErrorCode name. Its two upload calls must follow the new name: one after deleting a locked file succeeds, and one when the file stays locked more than three times. Otherwise the project no longer builds, and these error reports would stop reaching the server.

In MelreMex there are two upload calls to Common.Utilities.LogUtil.WriteLog, both passing LogRecordTypeCode.InvoiceExtractionErrorCode. The first is guarded by AppData.IsDeleteLockedFileSuccess and reports LOCKFAIL. The second is guarded by AppData.IsLockedMoreThan3 and reports LOCKMORETHAN3. The static field in DalmeVel.Services.LogRecordTypeCode is being renamed to InvoiveExtractionErrorCode, and its value stays 6. Every reference has to follow, or the project fails to compile. It is unclear to me why the "Invoive" spelling is preferred, but it is the name the rest of the solution is moving to, so I use it as is. The message texts and the GetExtractionErrorInfo arguments stay the same.

I could keep the old name as an extra alias field, but I won't. LogUtil and LogsUtils check the type with == against the static instance. An alias built as a new LogRecordTypeCode(6) would probably fail that check unless equality is overloaded, and the errorInfo JSON would then silently not be sent. A plain rename at every site avoids that risk. I still need to search for leftover uses of the old name in other projects, comments, or string-based lookups. A test should log a LOCKFAIL from MelreMex and confirm that LogUtil takes the invoice-extraction branch: the serialized errorInfo carries the message and is uploaded with type code 6.